Two gameplay scripts misbehave in edge cases. A race checkpoint whose entered-players slots are still empty throws NullReferenceException every frame. A waypoint follower in random mode picks its next index from the length of its waypoints array rather than from the path it actually follows, so it can choose a point that does not exist. Both should behave correctly, and tests should catch any regression.

The checkpoint test builds a `PlayerCheckPoints` with an `EnteredPlayers` array of 8 null slots and calls `OnTriggerEnter` straight away. `Update` never runs while the slots are empty, so the crash never shows. `Update` reads `EnteredPlayers[0].gameObject` and its siblings, which throws on a null slot. I am changing those checks to compare the array element with the player's game object directly, so an empty slot just compares unequal. In the test I want one `Engine.RunFrame` before any enemy enters. At the end I want to assert that `Count("NullReferenceException")` is 0, so the logged errors are checked and not only the position text.

The random waypoint check is weak today. It reuses the walker's path with `waypoints` of length 1, so `Random.Range(0, waypoints.Length)` can only return 0 and the test cannot tell the old code from the fix. I am giving the picker its own path with a single child and a `waypoints` array of 5, then running 0.5 seconds so it probably makes several random picks. Drawing from `path.transform.childCount` must leave `num` at 0. The old bound could return indices up to 4.